The SNP colour-classification code in the tiles layer labels each SNP's colour type using constants borrowed from the SNP model, named after display colours and genetics: "opposite ref", "opposite alt", "homozygous", "no match". Those names no longer say what the code means. A SNP missing from the selected reference is tagged "homozygous", and so is one that matches both parents or neither, which is not homozygosity at all. I want these categories named for what they are: reference, anti-reference, unknown and heterozygous. Scoring, counting, filtering and colours must behave exactly as before.

Today every SNP gets a byte `ColorType`, and the classifier fills it from `SnpModel.OPPOSITE_REF_COLOR`, `OPPOSITE_ALT_COLOR`, `HOMOZYGOUS_COLOR` and `NO_MATCH_COLOR`. In `ColorMode.RefGenome` a reference SNP is OPPOSITE_REF, an anti-reference one is OPPOSITE_ALT, and anything else is NO_MATCH. In `SelGenotype`, a position missing from the selected genotype becomes HOMOZYGOUS, a match becomes OPPOSITE_REF, and any other value becomes OPPOSITE_ALT. `TwoParents` works the same way against two parents. Several places then read the value back. `GetSnpScore` maps it to -1, 1 or 0. The distance tally decrements or increments `Score` and bumps `Total`. `FilterReferenceSnps` hides reference-typed SNPs. The render loop counts gray, red, blue and green SNPs.

The trouble is purely one of naming. The constant names mix colour and genetics vocabulary, and the genetics part is often wrong for the way the value is used. HOMOZYGOUS_COLOR is really "we can't tell": the SNP is missing from the reference, matches both parents, or matches neither. NO_MATCH_COLOR in RefGenome mode is the case that is neither reference nor anti-reference, which is the heterozygous case. Every reader has to translate these names in their head, and the code sits in a file that is already being tidied alongside other cleanups.

So I'll switch every use in this file to four names that describe the classification. OPPOSITE_REF becomes `ColorTypeReference`, OPPOSITE_ALT becomes `ColorTypeAntiReference`, HOMOZYGOUS becomes `ColorTypeUnknown`, and NO_MATCH becomes `ColorTypeHetero`. I'm deliberately not turning `ColorType` into an enum. It is a byte field on `SnpModel`, and an enum would ripple into the model and into every other reader of the field. That is a much larger change than a rename warrants.

The new names must be compile-time constants, because they appear as `case` labels in `GetSnpScore`, in the tally loop and in the render counter. Each must also carry exactly the byte value of the constant it replaces. Other code probably still reads `ColorType` through the old `SnpModel` names or maps it straight to brushes, and a shifted value would silently recolour SNPs or flip the sign of scores. The four values must stay distinct, or the switches won't compile as duplicate cases. Where the new constants get declared, and whether the old `SnpModel` ones stay for other callers, still needs a look across the project.

Some comments still use the old vocabulary. The SelGenotype comment says "becomes OPPOSITE_REF ... OPPOSITE_ALT", the TwoParents comment says "it gets HOMOZYGOUS", and the `// HomoZygous` note sits on the unknown case in `GetSnpScore`. I'd like those reworded to the new terms so they don't contradict the code. Otherwise the control flow is untouched: `GetSnpScore` still returns false for the unknown case, and its default branch is not part of the rename.

A test should pin down the behaviour rather than the names. `GetSnpScore` on the reference type should give -1 and true, on anti-reference 1 and true, and on unknown 0 and false. The TwoParents classification should come out as reference when the SNP matches only parent one, anti-reference when it matches only parent two, and unknown when it matches both, neither, or parent one is invalid. `FilterReferenceSnps` should hide only reference-typed SNPs. Ideally one assertion compares each new constant's value with the `SnpModel` constant it replaces, so any drift shows up immediately.